When a player's turn is played back on their device after the target was hit, the state becomes MainTurn before the turn popup and carousels finish showing. A user can then end the turn while the card is still resolving. The turn should become endable only once its card is over, and the board should reflect the result.

In the playback path, the code sets State to BangStates.MainTurn after triggering the tutorial's play-back event. It then awaits ShowPlayerTurnPopup and ShowCarousels, and after that resumes the card, moves it to the discard and checks the murder penalty. Whatever gates "end turn" probably reads State, so it opens as soon as the popup starts. An eager user can end the turn before ResumeCard and MoveCardToDiscard have run. After CheckMurderPenalty nothing refreshes the board, so the screen can show stale state when control returns.

I'll move the MainTurn assignment to after the popup and carousels and just before ResumeCard. I'm keeping it at that point rather than after the discard because the resumed actions probably expect the main-turn state. I'll also call GameView.RefreshBoard once the penalty check is done, before the bot branch. The test plays Alice's Bang! on Bob and his life loss back, ends the turn at the first chance, and should pin down that the turn ends only after the card is resolved.